The curve graph control needs to build and run against OxyPlot 2.2. Several members it uses today, such as the model-level legend symbol length, series smoothing and the axis layout flag, are no longer available there. The curves must still draw on their per-parameter Y axes and the shared X axis. The tracker must still label values by parameter. Hiding axes from the layout must still work. The index lookup into a series' points also has to land on the right point and always finish.

The plot model sets LegendSymbolLength directly on PlotModel, and the layout toggle writes axis.IsLayout. Neither exists in OxyPlot 2.2. In that version the legend is a separate object in the Legends collection, so I'll put a Legend carrying the symbol length of 40 there. For the layout toggle, the closest equivalent is IsAxisVisible, because an axis that isn't visible takes no layout space. The line series now set XAxisKey = "xAxis" and YAxisKey = paramInfo.Name, and smoothing is turned off through InterpolationAlgorithm = null. The bottom LinearAxis has no key yet, so I'll give it Key = "xAxis"; otherwise those series probably fail to resolve their X axis.

The tracker code looks up ParamGraphInfo through ls.TrackerKey. The series built in the style class don't appear to set TrackerKey. Their YAxisKey already holds the parameter name, so I'll look up by YAxisKey and drop the separate key. When nothing matches, the value still shows as a plain number. The returned index is still checked against Points.Count.

The binary search moves low to mid when index > lstDataPoint[mid].X. If mid rounds down to low, low never advances and the loop can stall. I'll compare against lstDataPoint[mid + 1].X with >= and set low = mid + 1, so low always moves forward. I still need to check that the loop bounds keep mid + 1 inside the list. Tests should cover an index exactly on a point's X, between two points, before the first point and past the last point. They should also confirm the search terminates with two elements.